The portal's PC microphone endpoints have no test coverage. Nothing checks what they answer when no microphone controller is hooked up, or that a control request reaches the controller with its query and form fields parsed correctly. We want a test that pins this behaviour down, so that a regression in the routing or the parameter parsing gets caught.

The portal server exposes two routes, /pc_mic_control and /pc_mic_status. Each delegates to a hook on the server object: PcMicControlRequested, which takes active, device, gain, gate, background mode and sensitivity, and GetPcMicStatusJson. When PcMicControlRequested is unset, the control route should reply with text containing "PC Mic controller unavailable". When GetPcMicStatusJson is unset, the status route should still return JSON, with an empty devices array. I'd test through the existing PortalHost harness, the same way as the neighbouring tests, rather than call the parsing directly, because the route wiring is part of what can break.

The test checks the unset behaviour first, then installs both hooks. It sends one POST that splits its fields: active=on and device=2 go in the query string, and gain, gate, bg and sens go in a urlencoded body. That shows both sources are read. It also covers the less obvious conversions: "on" must become true, "0" must become false for gate, and the numbers must arrive as ints. The test captures the arguments as an object array and compares them in order. It also checks that both routes return the hook's JSON verbatim.